Code still imports business-layer types through the misspelled namespace `PrilaDex.HandelBusinessLayer`, without the dot after Handel. Every reference should use the correctly dotted `PrilaDex.Handel.BusinessLayer` form. Then the naming matches the rest of the Handel namespaces and a leftover old spelling cannot break the build.

This orders repository in `PrilaDex.Handel.Dal.Repositories` imports `PrilaDex.HandelBusinessLayer.Entities`, `.Entities.Products` and `.Interfaces.Navigators`. It also already imports `PrilaDex.Handel.BusinessLayer.Entities.Documents` in the dotted form. So the business layer is probably being moved to the `PrilaDex.Handel.BusinessLayer` namespace, and any file left on the old spelling will fail to resolve. The fix is simply to update these usings to the dotted namespace. I prefer that over keeping a shim namespace or aliasing, because the same rename has to be made consistently across repositories, mappings, service interfaces and application-layer services.

Besides usings, I need to catch fully qualified references written inline. Examples are `new PrilaDex.HandelBusinessLayer.Entities.Inventories.AmountReservationsSummary`, a `ProductElement` alias, and the return type of `GetProductSetElements`. A solution-wide search for `HandelBusinessLayer` should come back empty afterwards. Nothing changes in behaviour, so a clean build of the whole solution is the real check. Existing tests should pass unchanged.